Code elsewhere uses names on this origin/selection enum, such as Manual, Automatica, NumeroBico and CodigoBalanca, that it does not define, so the project does not build. Those names need to exist as distinct values, and the existing values through 9 must keep their numbers.

The enum ends at BaixaAutomaticaAbastecimentoPendente = 9, and every member it defines has an explicit number. Callers probably refer to members that were never declared, which breaks compilation. Related enums in this namespace also need members their callers expect. I give each new name its own explicit value, from 10 to 21, after the last existing one. I don't alias them to current members, for example pointing Manual at InclusaoAbastecimentoManual. Aliasing would blur cases the callers may want to tell apart, and these numbers are probably stored or compared.

The last existing member needs a trailing comma. The odd casing in names like INFORMACAO_MANUAL_DADOS and LEITURA_CODIGO_BARRAS stays as the callers spell it. Their meaning is unclear, so I add them without changing any existing member. A test should check that values 6 to 9 are unchanged, that all members are unique, and that the callers compile against the enum.